The COM coclass wrappers in the LanroLio interop layer mark themselves as creatable with bare numeric casts such as TypeLibType((short)2), and in many places ClassInterface((short)0) as well. A reader can't tell what these numbers mean without looking up the enum values, and a mistyped number would go unnoticed. Every coclass wrapper should express these attributes with the named enum members, so the intent is visible at a glance and the compiler checks the values. The compiled metadata must stay the same, and so must the GUIDs and DispIds that the host application relies on.

In this file each coclass wrapper (EnumModelViewsClass, EnumSketchHatchesClass, EnumSketchPointsClass, EnumSketchSegmentsClass, EquationMgrClass, ExplodeStepClass, ExportPdfDataClass) carries TypeLibType((short)2). The doc comment above the first one already explains that it marks the coclass as creatable, so the number is simply the FCanCreate flag of TypeLibTypeFlags written as a raw short. These classes already use ClassInterface(ClassInterfaceType.None), so TypeLibType is the only attribute here still written as a number. That leaves an inconsistency inside each attribute block and forces readers to rely on the comment to decode the value.

I'm replacing the cast with TypeLibTypeFlags.FCanCreate rather than adding a comment or a shared constant. TypeLibTypeAttribute has a constructor taking the enum, and that is the form the sibling attributes already follow. The flag's value is 2, so the attribute's stored value stays the same. The GUIDs, ClassInterface settings and member DispIds stay exactly as they are. The file-level comments on other wrappers are clear that DispIds must match the host's type library, so I won't touch anything but the attribute argument.

The same cleanup has to reach every other wrapper in the namespace: LightClass, LightDialogClass, LibraryFeatureDataClass, the pattern feature data classes, UserUnitClass, TitleBlockClass, TreeControlItemClass, TableAnnotationClass, UserProgressBarClass, TitleBlockTableFeatureClass, ThreadFeatureDataClass, ToolingSplitFeatureDataClass, TwoMemberCornerTreatmentFeatureDataClass, TriadManipulatorClass, SheetMetalFeatureDataClass and probably more. Those files also carry ClassInterface((short)0), which becomes ClassInterfaceType.None. Attribute order differs from file to file, with combined brackets in some and separate ones in others. I'll keep each file's ordering and change only the arguments, which keeps the edits small and easy to review. I should also search for any remaining (short) casts on these attributes. I need to check that each file already imports System.Runtime.InteropServices, which it probably does given ComImport and Guid.

A useful test reflects over all types in the namespace marked ComImport. For each one it should assert that the TypeLibType value equals TypeLibTypeFlags.FCanCreate and that ClassInterface is ClassInterfaceType.None. A source-level check that no "(short)" argument remains on these attributes would pin down the readability goal as well.